The two great-circle distance routines in this class hold their parsed coordinates in local variables named uasLatFont and uasLongFont. The names say nothing about what the values are. In the flight-progress calculation they hold the point of origin, and in the airport-to-airport calculation they hold the destination airport. Anyone reading the formula has to trace back to see which point is A and which is B. I want both routines to use names that say which point and which axis each value is, with the computed distances exactly as they are now.

Both methods parse four coordinate strings into floats, convert them to radians and apply the spherical law of cosines scaled by 3440. In the first method, latData and longData come from destinationLatdata and destinationLongdata. The pair called uasLatFont and uasLongFont is filled from pointOfOrginLat and pointOfOrginLong and becomes latB and lngB. In the airport method, latData and longData come from fmAirportLat and fmAirportLong. The same misleading pair is filled from toAirportLat and toAirportLong. The names are unclear and do not match their roles. Because the same name means origin in one method and destination in the other, the confusion is real.

I'll rename by role. In the progress method the pair becomes orginLatData and orginLongData, matching the existing pointOfOrgin spelling and the latData and longData style. In the airport method it becomes toLatData and toLongData, mirroring the toAirport parameters. I am leaving latData and longData alone. Renaming them too would be more consistent but widens the change, and their meaning is readable from the parse lines right beside them. The first method keeps its zero initialisation followed by assignment. Folding those together is harmless, but I'd rather keep this purely a rename. It is part of a broader naming cleanup alongside other classes, but nothing outside these methods refers to the locals, so no callers need to change.

Behaviour has to stay identical. That includes the parse-failure path: the comment says a bad coordinate throws, FlightProgress swallows it, and distanceToAiport keeps its old value. I am not changing the radians conversion or the 3440 factor. A test should pin the documented example: two points one degree of latitude apart on one meridian give about 60 nm. It should also check that swapping the A and B inputs gives the same distance, and that an unparseable coordinate still throws.